Closing the collection still reaches out to the Visual Assist managed service to detach a settings-changed handler. During teardown that lookup can run when the service is already going away, and the detach has no clear counterpart here. Closing should touch only the collection it owns.

Both teardown paths first unadvise the collection change events and reset collectionCookie. One then returns pCollection.Close(), the other S_OK. Before returning, each calls VaManagedService.Get()?.Settings and, if that is non-null, detaches OnVaSettingsChanged from OnSettingsChanged. That means shutdown depends on the managed service being reachable. Get() may also have side effects at a point where the service is being disposed. I still need to confirm that OnVaSettingsChanged is no longer attached from this class. If it is, dropping the detach leaves the instance rooted by the settings object and could fire the handler after close.

Wrapping the lookup in a guard would keep the coupling. Simply removing both blocks makes teardown only about the collection: unadvise, clear the cookie, close. Since the two paths duplicated the same block, both must go together. A test should close the object, through either path, without the managed service available, and confirm the collection is still unadvised and closed.